Two log statements in the installer are written more awkwardly than they need to be. One calls ToString() on values that are already strings, and the other wraps a constant string literal inside an interpolation hole. The resulting log text should stay exactly the same. The code should just read cleanly and stop drawing analyzer warnings.

The log line for copying the icon refresh tool builds its message by calling ToString() on `src` and `dest`. Both come from Path.Combine, so they are already strings and the calls add nothing. Dropping them is safe for the values here: Path.Combine does not return null, and string concatenation handles null anyway. The package loop inside the BundledPackages ForEach uses an interpolated string whose first hole is just the literal "Package found:". That hole can become plain text, giving `$"Package found: {package.DisplayName}"`. The space between the label and the display name has to stay.

I am not changing the log level or how the messages are written out. Neither edit should change the text the logger receives. Other files probably have similar patterns, but each one needs checking separately. A test could confirm that the messages passed to Logger.WriteLog for the copy step and for each package are character-for-character the same as before.